The tests for the main schema utility window only cover one path: every group ticked, a good database, run twice. They never check that a group the user unticks is really left out. They never check that fields reach a custom table hanging off Action. They never check what the user sees when the database path does not exist. The run-twice check also leaves its message catcher undisposed, which can leak into later tests. I want these paths covered, with each run cleaned up fully, so that regressions in group selection and log-on handling get caught.

Today the Build helper creates a Form1, shows it, fills in filePathTextBox and secondaryTextBox, creates a Ui that answers false to every prompt, and clicks browseButton. It then hands both the form and the Ui back to the caller to dispose. The single test does this properly the first time. The second run, though, only disposes the form through Build(path).form.Dispose(), so the Ui from that run is never disposed. If Ui hooks message boxes globally, which is probably why it is disposable, that can bleed into whatever test runs next. Every caller also has to repeat the using blocks and the status check by hand.

I want Build to own the whole lifetime: create the form and the Ui in using blocks, do the clicks, and return just the messages as an array. Returning a snapshot array instead of the live list matters because the Ui is disposed when Build returns. I could keep the tuple and fix the one missing dispose, but the new tests would then each have to repeat the same boilerplate. Folding it in once is simpler. The status label check fits inside Build too, but only when the database file exists. A missing database should not be expected to reach "Complete".

To test unticked groups, Build needs to clear named check boxes before the click. Form1 exposes them as fields, probably public designer fields such as chk_ContactFields, chk_CustomTables and chkQuotingFields. Reflection on typeof(Form1).GetField keeps the helper generic and takes the names as a params array, so existing calls stay unchanged. If a name is wrong, GetField returns null and the test fails with a null reference. That is crude but good enough to catch a misspelling.

The existing test gets tightened rather than rewritten. I keep the list of expected schema lines and loop over them, and I add QB_Type on QBSALESDATA. I also assert that exactly one QB_CLASS field line exists on QBSALESDATA, so a duplicate created inside one run is caught and not just one across runs. The second build must still leave the file equal, line by line, to the first.

The new test seeds the database with an extra table, Task_Ref_01 attached to Action. For that, Ui.NewDatabase needs to accept extra schema text, which still needs a look to confirm or add. With the contact, custom-table and quoting boxes unticked, it checks three things. A CaseReference field lands on Task_Ref_01. Company's QuoteCategory_10 still appears, since that comes from a group left ticked. Nothing from the unticked groups appears: OciCustom15, CustomField3, any QBSALES table, or Master Opportunity. I chose those as markers because the full run shows each one, so their absence means the group was skipped and not that the marker is wrong.

Last, a missing database. I build a random path under the temp folder that is never created. The test expects exactly one message, and that message should include the path so the user can see what failed. The file must still not exist afterwards, which shows the tool neither created a database nor wrote to one. The status assertion in Build is skipped here because the file is absent.